Local variable names across the MelmeVo code are inconsistent. Some are English and some Portuguese, some use leading underscores or PascalCase, and some are meaningless like "teste3". The names should follow one readable convention, so the cleanup and logging code is easier to follow, with no change in behavior.

In the finally block, the array returned by Process.GetProcessesByName("DALDADEXExplorer") sits in daldadexExplorerProcess. The name is singular, but the value is a collection of processes, and it is English while the loop variable next to it is the Portuguese "processo". I want to rename it to processosDALDADEXExplorer. That makes it plural and Portuguese like the surrounding code and log messages, and it keeps the executable name in its usual casing. The other options are "processes" or simply fixing the casing to daldadexExplorerProcesses. Both would still mix languages inside this block.

This is a pure rename. The Any() check in the log call, the if condition and the foreach all have to switch to the new name together, or the code won't compile. The log text, the process name and the Kill logic stay the same. Since behavior doesn't change, a successful build plus the existing checks are enough. No new test is needed.